The test suites each carry their own copy of the "play until the ball misses and reach GameOver" helper and of the scene text-reading code, and the copies have drifted (one sets a score, one doesn't). I want one shared version so tests stay consistent and shorter.

Right now AdsTests has a static PlayToMiss(Launch) that taps, then waits in 0.02 s steps up to 300 times until game.gameOver, then waits 0.3 s. ServicesTests has the same loop with an optional score assigned right after the tap. PlayTests has a private Text helper, while LaunchTests and others spell out scene.Find(name).GetComponent<Text>().text inline. Every file imports UnityEngine.UI just for that. Launch already offers Active(name), so it is the natural home for these helpers rather than a separate static utility class.

I'll add Text(name) and PlayToMiss(int score = 0) to Launch. The score parameter defaults to 0, matching the ServicesTests version, and it is set after the tap, as that version already does. For the AdsTests callers this is a small change, since they never set a score before and now get score 0 assigned. Existing tests that call PlayToMiss should keep passing, and the ServicesTests best-score checks assert that the score is applied. After this I can drop the per-file copies and the UnityEngine.UI usings.